The permission checks on the vendor part-number and customer part-number menu items are crossed. A user allowed only one of the two views gets into the other and is locked out of their own. Each menu item needs to check the right that belongs to its own screen.

Right now the 供应商料号 (vendor part number) menu handler calls Helper.CheckRight("BASE601") before it opens frmBaseVendorPriceView. The 客户料号 (customer part number) handler calls Helper.CheckRight("BASE701") before it opens frmBaseCustomersPriceView. The right codes are swapped between the two handlers. BASE701 belongs to the vendor view and BASE601 to the customer view, so each form is guarded by the other one's permission. The simplest fix is to swap the two string literals back. I could instead rename the right definitions in the permission setup, but that would change the meaning of rights already assigned to users. Fixing the two call sites keeps stored assignments valid.

Other places that open these forms, such as other menus, toolbar buttons or double-click handlers, probably use the same codes and still need a look for the same mix-up. A test or manual check should cover two cases: a user holding only BASE701 can open the vendor view but not the customer view, and a user holding only BASE601 gets the reverse.